When a long street is dragged out in one go, the tool splits it into several equal pieces, but the nodes between the pieces do not follow the ground the way the two clicked ends do. Their height comes from the straight line between the ends. Over a rise in the middle of the drag, a middle node ends up below the ground, and over a dip it floats above it. Every node of the drag, not just its ends, should sit on the terrain. The road should then follow the land, as it would if the pieces had been drawn one by one.

In NetTool, the loop that adds the in-between nodes for a multi-piece drag fills each NodePosition from the bezier: the point, the direction from its tangent, m_nodeInfo, and an m_elevation lerped between the start and end points' elevations. The position's y is never re-derived, so it keeps whatever height the curve has there. The curve only knows the two clicked ends, so on uneven ground the middle nodes are wrong by however much the land departs from that line. The elevation lerp is fine; the height is the missing part.

The fix is to set position.m_position.y right after the elevation is computed. I'll use NetSegment.SampleTerrainHeight with the node's info, its position and its lerped elevation, passing false for the remaining flag. The roughly equivalent approach is reading the terrain height directly. It would ignore the net info and the elevation, so elevated pieces would collapse onto the ground. Passing the lerped elevation should keep a raised drag raised over the same land. I still need to check what the false argument controls, and whether the clicked ends are placed with the same call, so that ends and middles agree.

The existing long-drag test is the natural place to pin this down. Before the drag, I'll bump a small block of RawHeights under the middle of the line by 512 and refresh that area with TerrainModify.UpdateArea. After drawing, I'll find the live nodes within a unit of x = -100, 0 and 100 at z = -400 and assert that each one's y matches Ground there to within 0.01. The node at 0 sits over the raised patch, so it fails today. Afterwards I'll lower the patch by the same amount, so the zoning and road-access checks that follow, and other tests, still see flat land. The segment count of four must stay unchanged.